In the two distance-distribution methods of DataEyeEvent, which report a run distance as a bucket label to DCEvent, the loop variable holding each EndlessLevelRunDistance member's name is called `temp`. That tells a reader nothing about what it holds and makes the label-building code harder to follow. Give it a descriptive name in both places so the intent is clear, and leave the reported events exactly as they are.

Both methods walk Enum.GetValues(typeof(EndlessLevelRunDistance)) as ints. For each value they look up the member name with Enum.GetName. Whenever dis > element, they set dictance to that name minus its first character, and the second method also clears distanceDic. Then they send the event. The local that holds the name is `temp`, which hides the fact that it is the enum member's name and that the label comes from its characters after the first. The comments already speak of "the member name", so the code should use the same words.

I'll rename it to memberName in both loops and change nothing else. Substring(1, Length - 1), the strict > comparison, and the empty label when dis is above no member all stay as they are. I'm not pulling the shared loop into a helper. The two methods differ (only the second clears distanceDic, and their event strings differ), and this is meant to be a pure readability change. The variable is local, so nothing outside these methods is affected. For a check, the labels sent to DCEvent.onEvent for a few distances, including exact member values and values below every member, should come out the same as before.